When a mandatory update fails partway through, for example if the download or the MSI install goes wrong, the client still records the new package as its local manifest. It then believes it is up to date and never retries. Failures on the background update thread also go unreported to the user. The manifest should reflect the new version only after the install succeeds, and failures should be shown to the user.

Right now the update thread just calls ProcessUpdate(instruction). ProcessUpdate saves the manifest for instruction.LatestPackage before it checks whether the action is DownloadAndInstall. For a forced install that runs MsiProcessor.Execute and then Environment.Exit(0), this means the manifest is written first. If Execute throws, the client is left with a manifest that names a version it never installed. The exception also escapes on a raw Thread and probably brings the process down with nothing shown to the user.

I'll keep the early save for the non-install actions, since they should still record the package as they do now. For DownloadAndInstall, the save moves to after processor.Execute() and before the exit, so only a successful run updates the manifest. On the thread, I'll catch ApplicationUpdaterException and pass its message to ShowInfoMessage. I'm catching only that type so that unexpected errors aren't silently hidden. Whether MsiProcessor actually reports its failures as ApplicationUpdaterException still needs checking. A test should confirm that a failing install leaves the stored manifest unchanged and that a successful one updates it.